At checkout, ordinary prestored items do not appear in the built bill's prestore item list. Only the clock-over entries are carried over. Every regular prestored item needs to be included alongside those special entries so the bill reflects what the customer actually prestored.

Right now the code splits `prestoreItemModelList` by `i_item_pk`. Entries with 0 go into `showOverItemList` and entries with -1 go into `clockOverItemList`. Only `clockOverItemList` is then appended to `billPrestoreItemModelList`, so normal items with a real primary key never reach the bill. The values -2, -3 and -4 are probably other special markers; those entries need a look to confirm whether they are handled further on.

My fix is to append, before the clock-over entries, every prestore item whose `i_item_pk` is not -1, -2, -3 or -4. I exclude -1 because `clockOverItemList` is added right after, and adding it twice would duplicate it. I exclude -2 to -4 on the assumption that they are merged or handled separately. This filter does let pk 0 (the show entries) through. I still need to check that nothing later also adds `showOverItemList` to the bill, which would double-count those. A test should confirm that ordinary items appear exactly once, -1 entries appear once, and -2 to -4 entries are not added by this step.